In the SPED Fiscal Bloco D consolidated records, the document-quantity field is always written as "1", even when a group aggregates several documents. The count should show how many distinct documents each group actually contains, so the consolidated totals match the real number of documents.

Right now, for each movimentoGroup keyed by series, subseries, consumption class/subscriber type and date, the record's _quantidadeDocumentos is hardcoded to "1". The value fields, _valorDocumentos and _valorDescontos, are already sums over every row in the group. So a group that consolidates many documents reports several documents' worth of totals against a quantity of one. That is inconsistent, and probably fails validation.

The group holds line-level rows, not documents, so movimentoGroup.Count() would overcount whenever a document has several lines. Counting distinct Serial values within the group gives the number of documents, assuming Serial identifies a document inside a series. Grouping by Serial and counting groups is equivalent to a distinct count, and either works. A group is never empty, so the count is at least 1. A test should feed a group with two documents, one of them having multiple lines, and expect "2".